When a card goes quiet for longer than its heartbeat allows and the system restores state through the history sync, the card correctly comes back in the low-power state, but no personnel record is ever written for that change. Any change in a card's stored online state should produce a record, so staff can later see when a worker's tag went silent.

The statistics code updates LowPowerWarningData with AddOrUpdate and writes a PersonsRecord only when the returned value differs from op.OnlineState. AddOrUpdate returns the value it has just stored, which is always op.OnlineState, so that comparison can never be true and the record branch never runs. The fix is to read the previously stored state with TryGetValue before the update and compare the returned value against that. A card not seen yet reads as 0, which fits the idea that any first non-zero state counts as a change. I could instead detect the change inside the update delegate, but a ConcurrentDictionary may run that delegate more than once, so putting the record write there is risky. I add a short comment explaining what LastState holds.

The existing history-sync test gets a second card, b. It enters online, has OnlineState 1, a HeartbeatCycle of 10 and a ConnectTime one minute in the past, so it has been silent for more than three heartbeat cycles. After HistorySync and a reload, the test checks two things: b's OnlineState is 3, and PersonsRecordData contains an entry for b. The existing assertions on card a stay as they are.